A "Go To Electrical Source Value" step loaded from a saved sequence never validates. Configuration errors the editor flags on a freshly created step go unreported once the sequence is reopened. A loaded step should be checked the same way as a new one.

Today GoToElectricalSourceValueNode keeps its validator in a readonly field that only the constructor assigns. DataContract deserialization skips the constructor, so on a loaded node the field is null. Validate() reads validator?.Validate(this) ?? new ValidationResult(), so a loaded node quietly returns an empty result instead of throwing. That hides the bug: the step looks valid whatever its settings are. The fix is to build the validator again after deserialization. That means dropping readonly and adding an [OnDeserialized] hook that assigns a new GoToElectricalSourceValueNodeValidator. The source loop node already restores its validator in OnDeserialized, so this keeps the same pattern.

The null-conditional in Validate can stay as a guard. A test should load a saved sequence that contains this node, using StepTypes as known types. It should then check that an invalid configuration produces failures and that a valid one passes.